The DALI control panel test only checks that the off button turns the gear off. The min, up and down buttons go unchecked, even though up and down are now polygon buttons. The test should confirm each button drives the gear to the expected level.

Right now the test clicks offButton, waits until the status list contains "Control Success", queries the actual level of device 2 and expects 0. Nothing covers minButton, upButton or downButton. Up and down have changed from plain Buttons to ElriMex.Controls.PolygonButton, with IsTop set on upButton, so they are the likeliest to break. I still need to check that the test's Click helper finds and fires a PolygonButton by name the same way it does a standard Button.

I'll use one small local function for all the presses. It clears statuses, clicks the button, waits for "Control Success" and returns gear.ActualLevel after QueryActualLevel. Clearing first matters. Otherwise the wait is met at once by the previous press's message, and the level could be read before the new command lands. The presses run in order, so each expected level depends on the one before: off gives 0, min gives 1, up gives 9 and down goes back to 1. Pinning those exact values checks both the wiring and the step size. The slider check afterwards stays as it is.